The page setup helper works, but it is hard to read and maintain. A variable is spelled in all caps, booleans are compared against a local constant named @true, and the exact-size match is written as a zero-difference check on Math.Abs. The paper-size loop casts each item by hand, and a ClassReference alias hides the real base type. I want the page setup code to read as plain, idiomatic C#. This fits the tidy-up already under way in the form code, where the misspelled Character menu item is also being fixed. Behaviour must not change.

ShowDialog works out whether the document is landscape: only when the page is strictly wider than tall, so a square page counts as portrait. It fills a PageSetupDialog with a fresh PageSettings, a matching printer paper size, the orientation and the margins. If the user clicks OK, it writes the page size back to the TextControl, swapping width and height for landscape, and writes the margins back in the left, top, right, bottom order that PageMargins expects. Any exception shows "Error setting page size or margins." and then clears Borland.Delphi.Units.System.ap. GetTxPaperSize swaps the document size for landscape and walks PrinterSettings.PaperSizes, keeping the last exact match, or null if there is none.

Nothing here is broken. The trouble is that the code is noisy. A local `const bool @true = true` is declared twice just to write `Orientation == @true` and `Landscape == @true`. The dialog is declared as `default` and assigned later under the name DIALOG. `cur` and `result` are declared up front. The loop takes `object obj` and does `obj as PaperSize`. The size test is `Math.Abs(a - b) == 0`, and CreateInstance puts its value into a variable before returning it. It is unclear why the code was written this way, and each of these forms makes a reader stop. The ClassReference alias for Borland.Delphi._TClass also hides the real base type of PageSetupMetaclass and of the ClassType, ClassParent and InheritsFrom signatures.

My plan is to rewrite in place and not restructure. I could wrap the dialog in a using block in place of the trailing Dispose call. I will leave that out, because the try/catch and the Dispose ordering belong to the existing error handling, and this pass should only tidy the code. So I drop the @true constants and test the bools directly. I declare `PageSetupDialog Dialog` where it is created. I start `result` as null and type the foreach variable as PaperSize. I compare the sizes with plain `==`. I remove the alias and write `_TClass` in all four places, and CreateInstance returns `new TPageSetup()` directly.

A few edge cases need checking. For ints, `Math.Abs(a - b) == 0` and `a == b` agree for any realistic paper dimensions. With `as`, a non-PaperSize item would have become null and thrown on `cur.Height`. With a typed foreach, the cast itself would throw. PaperSizes should probably only hold PaperSize objects anyway. GetTxPaperSize is only called inside the try in ShowDialog, so either failure still ends in the same message box. The "later duplicate wins" rule stays, because the loop still overwrites `result` on every match. The strict `>` for orientation and the margin argument orders stay exactly as they are.

Other code changes alongside this. In the label printer form, the menu field mnuFormat_Chacacter and its click handler are renamed to mnuFormat_Character, and Form1_Load becomes TWinForm1_Load. The LabelPrinterTests call that opens the menu by name has to use the new spelling. I should also search for any other reference to ClassReference or to the old menu name that would stop compiling.

For tests, I want to pin down the behaviour this cleanup must keep. A landscape document should match a portrait printer size with the sides swapped. A square page should be treated as portrait. A size with no exact match should give null. When two entries match, the last one should be returned. After OK, margins should come back in left, top, right, bottom order. The existing menu test should keep passing under the corrected mnuFormat_Character name.